Two problems in the game host's command console get in the way of scripted tests. First, any '#' in a command line cuts the line off there as a comment, so a target such as "click SkillButton/Icon#2" cannot be written. Only a whole word starting with '#' should begin a comment. Second, "show" prints multi-line Text values across several output lines. That breaks line-based checks, and each Text should print on a single line.

Today Execute looks for the first '#' anywhere in commandLine, takes only the part before it, and then splits on whitespace. Object names with an index suffix like "Icon#2" get truncated, and the tests I'm writing need to click exactly such paths. I'll split into words first and stop at the first word that starts with '#'. That keeps "# note" and trailing "#comment" working as comments but leaves "Icon#2" whole. I'll add a short comment in the code saying so. An empty line, or a line that is only a comment, still yields zero words and returns "".

For show, a Text with newlines currently produces extra output lines that aren't prefixed with the path. Tests that filter lines by key or by EndsWith then see false results. I'll strip '\r', turn '\n' into a literal "\n", and guard against a null text. While here, the OnLog/Print pair is redundant because Print only forwards. I'll merge them into one Print and hook Debug.OnLog to it. Tests should pin down that clicking "Icon#2" hits the right object, that "#" comments are ignored, and that multi-line labels show as one line.